The processor library no longer builds against the current SyncP2P interop definitions. The team wrapper still refers to service enums under names the interop does not have: the over-size action type, the user-rights type, and a separate rights type used when reading a peer's rights, with differently named members. As a result, creating a team, inviting a user, setting or reading rights, and changing the over-size action cannot compile. I want the wrapper to use the service's current enum types so the library builds and these team operations keep working, with rights and quota actions meaning the same as before.

Today the team wrapper crosses into the service in five places. CreateTeam and SetOverSizeLimitAction cast the local OversizeLimitAction by number into SyncP2P.OversizeLimitAction. InviteUser and SetRights cast P2PUserRights into SyncP2P.P2PUserRights. GetRights reads a SyncP2P.SyncP2PUserRights value and switches on SyncFullAccess, SyncModifyOwnFiles and SyncReadOnlyAccess. The interop now exposes OverSizeAction and a single UserRights enum whose members are FullAccess, ModifyOwn and ReadOnly, so none of these names resolve. That mismatch is the whole cause. The same kind of rename is needed elsewhere in the project too: SyncFileOperation.RenameOperation, TransferDirection.DownloadTransfer and UploadTransfer, OverSizeAction.ActionWarnOnly and ActionDeleteFile, and an explicit cast when the wrapper's Error property returns the service error as ErrorNumber.

The smallest correct step is to point each reference at the current type and keep the conversion style each call site already uses. I keep the numeric casts for the quota action and for invite and set rights, because the local enums already document that their numbering must match the service. I still need to check that OverSizeAction and UserRights number their members the way the comments require, ReadOnly=0, ModifyOwn=1, FullAccess=2, since a silent mismatch would grant the wrong rights. I could switch GetRights to a plain cast now that reading and setting use the same enum. I prefer to keep the switch: translating by name does not depend on the numbering, and it keeps the existing fallback. The comment that reading uses a different enum is no longer true, so I shorten it.

For edge cases, GetRights still maps any unrecognised value to ReadOnly through the default branch, which is the most restrictive choice, and that behaviour should stay. The cast into OverSizeAction does not check its range, so an out-of-range local value would pass through unchanged, as before.

Tests should cover the paths these casts feed. Creating a team with the WarningOnly action should succeed and be found by name. Inviting with ModifyOwn should succeed once and then report a duplicate. Setting a peer to each of the three rights and reading it back should round-trip each one, which would catch any drift in the numbering that the casts depend on.